NPC fire (allies shooting at enemies) does no harm to enemy gunners or snipers. A shot that reaches one of them falls through to the target or other branches and is lost. Allies need to be able to damage these enemies the same way they already damage regular soldiers.

When an NPC's shot hits something, NPCAttack picks a damage receiver by component type. It checks for CharacterDamage in the hit object's parents and calls ApplyDamage with damageZ, the normalized direction and the shooter's position. Then it checks for TargetScript on the object itself. EnemyGunnerAI and EnemySniperAI have their own ApplyDamage with the same arguments, but they are not CharacterDamage, so a hit collider under a gunner nest or a sniper goes past them. I add two more branches that use GetComponentInParent for each AI type and call its ApplyDamage with the same values. I place them right after the CharacterDamage check so they share its lookup style.

A common interface would be cleaner, but this if/else chain is already how the method dispatches, so I extend it. The hit collider probably sits in a child of the AI, so the parent lookup matters. The enemy tests are being rewritten around the missions' waves. A test should check that an ally's hit lowers a gunner's or sniper's health.